The structure check for a notable point's connection, Get_Msg_Valid_Structure_Notable_Point_Connection, gives the wrong messages. For the medium voltage group it returns the high voltage warning text. For the lower voltage group it warns even when the point already has a transformer unit, so valid connections get flagged. The wanted behaviour is that each group gets its own message, and that the low voltage warning appears only when the point has neither a low voltage segment nor a transformer unit. This matters because users are told to fix structures that are already correct.

Right now the medium voltage branch of Get_Msg_Valid_Structure_Notable_Point_Connection calls IsValid_Notable_Point_Not_Segment_Medium_Voltage and, when that returns True, sets value to Message_Rule_Not_Exists_Structure_High_Voltage. That is plainly the wrong property. A doc comment on the high voltage property even describes it as the text this branch returns, which apparently copies the mistake. I point the branch at Message_Rule_Not_Exists_Structure_Medium_Voltage and drop that misleading summary.

The low voltage branch uses OrElse between IsValid_Notable_Point_Not_Segment_Low_Voltage and IsValid_Notable_Point_Tranformer_Unit. Any point that has a transformer unit therefore gets the "structure missing" message, which is the opposite of what the message means. The intent is that the point lacks both structures. So the condition becomes the "not segment" check AndAlso Not the transformer check. The short-circuit now skips the transformer query when the point does have a low voltage segment. I also reword the low voltage message's summary, since it currently says the message fires when either check is true.

Edge cases worth pinning down in a test, using fixtures like those the new test file sets up: a point with both a low voltage segment and a transformer should give an empty string. A point with nothing should give the low voltage message. A point with only a transformer should give nothing. For the medium voltage group, a point lacking a medium voltage segment should give the medium voltage text, not the high voltage text. Other callers of these message properties probably need a look to confirm none depended on the old mapping.